Autosave stops for the rest of the session if the tutorial hasn't reached its button-enable stage when the save timer first runs out. It should instead skip that save and start the countdown again, so players who finish the tutorial later still get periodic saves.

The autosave coroutine adds up totalTime and calls SaveSome(true) once totalTime reaches duration, but only if m.GameDataList[0].TUTO is at least tut.TutorialEnableButtonsState. After a save it sets totalTime back to 0 for the next 30-minute cycle. If the tutorial check fails, nothing resets the timer, so totalTime stays at or above duration. The existing comment says the while condition then fails and the coroutine returns. That means autosave dies quietly for any session where the first timeout comes early in the tutorial.

I'll add a fallback branch: when totalTime has reached duration but the tutorial check fails, set totalTime to 0 and update the comment to match. I could instead leave totalTime alone and retry every frame until TUTO catches up, which would save sooner. But that only works if the loop keeps running, which the comment says it doesn't, so I'd need to check the loop condition first. Restarting the full cycle keeps the cadence predictable. If TUTO never reaches the state, the timer simply keeps restarting without saving. A test should set TUTO below the threshold when duration elapses, then check that the coroutine is still running and that a later cycle saves once TUTO passes the threshold.